Today the calendar control always takes its button and scroll-bar appearance from the active theme, and users cannot change it per control. The brushes and colours for those elements cannot be reached, and the quality of the rendered text cannot be chosen. Users want to override these per control from code and from the designer's property grid, with the theme's setting still applying when nothing is overridden.

At present the control reads the button and scroll-bar appearance only from `_theme`. Nothing on the control exposes the `ControlStyle` brushes, and text is drawn with whatever hint `Graphics.FromImage` gives by default. I will add a `ControlAppearance` property backed by a field that starts as `Unspecified`. The getter falls back to `_theme.ControlAppearance` while that field is unset. This matches the theme editor, which now also treats `Unspecified` as "inherit" instead of `All`. Sentinel fallback keeps theme switching working: if I copied the theme value at construction, later theme changes would be silently ignored. The setter calls `Invalidate(true)` because the buttons and scroll bars are child controls. `ControlStyle` is get-only, with `DesignerSerializationVisibility.Content`, so the designer serializes its members and not a new instance. The instance has to be created in the constructor before `CalendarControls`, which probably reads it.

`TextRendering` defaults to `SystemDefault`, and the paint routine has to apply it to the buffer graphics before wrapping that graphics in `GraphicsEx`. Tests should pin down three things. Reading `ControlAppearance` with nothing set returns the theme's value. Setting it explicitly overrides the theme, and setting it back to `Unspecified` restores the fallback. `ControlStyle` is non-null straight after construction.